The language items that TranslationLanguageLookUpService lists carry no data. Each item's language and its two- and three-letter ISO codes always read back as defaults. Lookups by "DE" or "deu", and code retrieval for French or Invalid, cannot give meaningful answers. Items need to hold real values.

TranslationLanguageLookUpItem has backing fields _translationLanguage, _twoLetterISOLanguageName and _threeLetterISOLanguageName. It has only a parameterless constructor, and nothing in the class writes those fields. Its own summary admits that the properties stay at their defaults. So whatever list the lookup service builds from these items cannot map codes to languages. I'll give the class a constructor that takes the language and both codes and assigns the fields. I'll keep the empty constructor, since other code may rely on it, and keep the NoInlining attribute the class already uses. I'll also rewrite the summary to say what an item is. Fields with no writer make the class read-only in practice, and a constructor keeps that while letting it hold values.

The service's item list probably has to be built with this constructor, and that still needs a look. The tests should pin down several cases. Lookup should ignore case ("DE") and accept three-letter codes ("deu"). An unknown code ("xx") should give Invalid. Get3LetterKey(French) should give "fra", and Get2LetterKey(Invalid) should give "en". An empty string should throw ArgumentNullException, and a four-letter code should throw ArgumentOutOfRangeException.